When tax records are saved for employees, the government pension and provident fund amounts do not line up with the columns the insert statement now expects. This happens both when figures come from the employee lookup (the "check employee" option) and when they are typed into the form. The statement was reordered so these two values come earlier, but the values are still supplied in the old order. Every field should land in its intended column on both paths so that stored tax data, and anything calculated from it, stays correct.

In the save loop, each record binds parameters to `cmd` in one of two branches. If `cbCheckEmployee` is checked, the values come from `NanhGov(detailEmp[j].Code)`, with `@gov` and `@pen` set to 0. Otherwise they are read from the text boxes, with `@gov` and `@pen` taken from `txtGov` and `txtpen`. In both branches those two are added after `@exempt` and before `@ins`. The insert's column list now puts gov and pen ahead of salary. The provider probably binds parameters by position and not by name, as OleDb does, so the names do not save us. Every value from salary through exempt would shift two places, and gov and pen would end up in the wrong columns.

I could rename placeholders or rewrite the SQL to fit the old binding order. But the statement is already the reference order, so the smaller and clearer fix is to make both branches add `@gov` and `@pen` first, right before `@salary`, and leave everything else as it is. The checked branch still binds literal zeros, and the manual branch still binds the raw text box values. The `Numeral.ToNumberStringDouble` formatting of the other checked-branch fields does not change. I still need to confirm the exact column and placeholder order in the command text, wherever it is built. I also need to check that the other statements in this project that insert into or update the same table agree with it.

A test should save one record on each path with distinct values in every field, using the form inputs for the manual path. It should then read the row back and check that each column holds its own value: gov and pen in their columns, salary through exempt not shifted, and ins, saving and donation unchanged. That catches any remaining mismatch in order.